The riding-job tests have grown past their stated shape. The file says it holds one test per job and then one per branch that job rests on, but it also carries many small guard tests (a parked bike ignoring throttle, an impact right after mounting, picking up a fallen bike that is still moving, R or P pressed at speed). Each one boots the example host. Meanwhile two behaviours of the riding job are not checked at all: the top-speed cutoff and the balance that rights a tilted bike. Trim the suite back to its stated shape, cover those two behaviours, and drop the stale issue references.

Today the throttle test mounts a bought Maduro, drives forward and checks that only the rear wheel gets motor torque and that no wheel brakes. It then checks reversing from rest. It never tests what the motor does near top speed, and it never tests the balance that holds the bike upright. Those are the two branches the riding job depends on most. Around that test sit separate facts for refusals and guard clauses. Each builds a fresh game and runs a command script, and each pins only one early-return path. They do not match the comment's rule of one test per job plus one per branch it rests on.

The cheapest way to cover the two missing branches is to add them to the throttle test, which already has a mounted bike and the wheel colliders in hand. For the limit, I set "speed 20", run two frames and expect rear.motorTorque to be exactly zero. Twenty metres per second is just over 70 km/h, which puts it past the Maduro's limit. For the balance, I set "speed 0", "drive 0 0" and "roll 20" for one frame. Then I check that bike.Rb.LastTorque, projected on bike.transform.forward, is below -1. That means the bike is pushed back toward upright, and the margin means small numerical noise does not count. I could write separate facts for each, but that means two more host boots for assertions that fit the state already set up.

The order inside the test matters. Speed has to go back to zero before the roll check, or the balance reading mixes with the speed limit. Roll has to go back to zero before the existing "drive -1 0" reverse check, or a leftover tilt could change the reverse torque. So I run "roll 0" straight after the balance assertion.

Then I remove the guard tests. These are AParkedBikeHoldsItsBrakesAndIgnoresThrottle, AnImpactRightAfterMountingIsIgnored, AFallenBikeStillMovingCannotBePickedUp, RDoesNothingAtSpeed and PWhileMovingIsRefused. I also drop the steerAngle assertion from the wheel-spin test. That test still checks that the handlebar turns and that the front wheel's heading follows it, which is what a rider sees, so the raw collider angle adds nothing. The side-fall test still shows that picking the bike up works, and the paint test still shows that P cycles the colour. The happy paths stay covered. I also take the "(issue 7)" and "(issue 5)" tags out of the comments, because they point at nothing in the code.

The same pruning runs through the rule and dealership tests elsewhere, so this file is not the only one being trimmed. The Paint helper reads the Custom_Paint renderer's property block, and another job class probably needs to check a bike's colour the same way. The saved-bike reload test, for example, now paints beside the bike instead of while mounted. So I change Paint from private to internal rather than copy it. That still needs a check against whoever calls it.

What the new assertions must hold to: motor torque is cut to exactly zero past the Maduro's top speed, not merely reduced. The balance torque on a bike tilted 20 degrees points against the tilt along the bike's forward axis, by more than 1. And after the tilt is cleared, reversing from rest still gives negative rear torque. That shows the added steps leave no state behind.